The procedure-operator plugin's view model throws a NullReferenceException whenever its Operator is not set. This happens when the view binds to the symbol, the label or the appearance style before an operator is assigned. Those properties should fall back to their defaults so the UI keeps rendering instead of crashing.

Three getters in this class read Operator without checking it first. The symbol and label getters call Operator.Metadata.ContainsKey before returning the metadata value as a string. The appearance-style getter reads Operator.IsActuallyProcedure to choose between "ProcedureOperatorAppearance_Procedure" and "ProcedureOperatorAppearance_Operator". Bindings probably evaluate these while Operator is still null, for example during view construction or before an operator is chosen, so each getter throws. The symbol and label getters already have a branch for when the key is missing, so the simplest fix is to put a null check before ContainsKey and let a null operator take that same branch. The style getter should fall back to the operator style.

I'm guarding inside each getter instead of forcing Operator to be non-null at construction, because the null state looks legitimate. I'm leaving Metadata itself unchecked. Tests should build the object with a null Operator and assert that all three getters return their defaults without throwing. They should also confirm that the existing results are unchanged when the operator is present.